The status line that the game host prints on "show" says only state=GameOver once a run ends. It does not say how the run ended. It also does not say when the boat being sailed differs from the saved choice. Tests and people driving the game need both facts from that line.

Today the status line in GameHost is built from a few parts. First the game state (or "none"), then the open menu screens, coins and gems. During a race it adds place, z and speed from The.player. A game over therefore reads as plain "GameOver", whether the race was won or lost. A trial boat, or a boat picked but not yet saved, cannot be told apart from the selected one. The new race tests want to assert things like "state=GameOver/WinRace screens=GameOver".

I'll append "/" plus gameLogic.gameOverType, but only when the state is GameOver. That keeps every other state string unchanged, and the existing "state=MainMenu screens=…" checks keep passing. For the skin, I'll print it only when player.currentSkin exists and its name differs from Var.selectedShipName. The normal line stays quiet, and the null skin case is guarded. A test should pin down the exact "GameOver/WinRace" text and that no skin field appears with the saved boat.